In the hoverboard gameplay, the level can end more than once. Several collisions, or a collision followed by reaching the finish, each start their own end sequence. The controller then gets repeated Failed or Win calls, or both. The first outcome should be the only one.

LevelFail and LevelWin are coroutines. Each waits 2.5 seconds, then finds "GamePlayController" and calls Failed (with the collision message) or Win. Nothing stops them from being started again. The callers probably start them from collision or trigger handlers, and those can fire many times while the ragdoll tumbles. So every hit queues another coroutine, and 2.5 s later the controller gets a burst of Failed calls. A fail and a win can also both land if the board crashes near the finish. The wait makes this worse, because the window for repeats is long.

I'll add one shared `levelEnded` bool to the component. Each coroutine checks it at entry and sets it before the wait, so later starts `yield break` at once. Putting the guard inside the coroutines, and not at each call site, covers every caller and every future caller. A single flag shared by both coroutines also means win and fail exclude each other. The flag is a plain field, so it resets when the scene reloads. A test should hit twice, and hit then finish, and check that the controller gets exactly one call.